In frmTimeAttendanceList, dismissing the form (the Close button, or double-clicking a search row after the attendance dialog returns) tears it down by disposal first, or by disposal alone. It should close the way a form normally does, with normal close handling, before being released.

Right now btnClose_Click calls Me.Dispose() and then Me.Close() on an object that is already disposed. dgSearch_CellDoubleClick shows frmTimeAttendance as a dialog and then only calls Me.Dispose(). So the form is torn down directly rather than closed. Normal close processing, such as FormClosing/FormClosed handlers or the owner being notified, probably does not run before disposal. Calling Close after Dispose is also backwards. I will make both paths call Me.Close() and then Me.Dispose().

I am keeping the Dispose call rather than dropping it. The other forms being changed (frmTimeAttendance, frmCashCount, frmBackup, frmstockLookup and others) all get the same Close-then-Dispose pair, so this should match them. Any closing handlers on this form still need a look, since they will now run. A test should check that closing by either path raises FormClosed before the form ends up disposed.